The two Harmony patch classes for the all-down event in the AddEvents code reference the attribute through the fully qualified `global::HarmonyLib.HarmonyPatch` form. Elsewhere the file relies on using directives. I'd like these attributes written the same way so the file reads cleanly and consistently. Patch behaviour must not change.

The postfix classes AddEventsAllDownEvent_DamPlayerDamageBaseReceiveSetDeadPatch and AddEventsAllDownEvent_DamPlayerDamageLocalReceiveSetDeadPatch carry attributes spelled `global::HarmonyLib.HarmonyPatch`. The rest of the file pulls in namespaces such as GTFO.API, Player and UnityEngine with using directives, but HarmonyLib has no using directive. That is probably why the long form was needed. The `global::` prefix only matters if something named HarmonyLib would otherwise shadow the namespace. I should check that nothing in the AddEvents namespace or the other imports declares such a name. Otherwise the short form would bind to the wrong symbol or be ambiguous.

The fix is to add `using HarmonyLib;` and shorten both attributes to `[HarmonyPatch(typeof(...), nameof(...))]`. The targets stay Dam_PlayerDamageBase.ReceiveSetDead and Dam_PlayerDamageLocal.ReceiveSetDead, and the Postfix signatures are untouched. Keeping the qualified form is the alternative, but it is noisy and out of step with the rest of the file. No new test logic is needed. A check should confirm the build succeeds and that both postfixes still fire when a player is set dead.